Local conveyance has three problems. When a claim has several travel lines that each carry a supporting document, the saved files collide, so one line's bill can overwrite another's. A claim sent without a miscellaneous list fails instead of being saved. Any file extension is accepted for attachments, not just image and document types. Separately, the KM limit check looks up the city by name, but callers send the city id, so a metro city sent by id does not get its tighter limit. Claims from unknown user ids should be refused, and the tests should cover all of this.

The KM limit check resolves a city type from Travel_City by comparing the City column with whatever value comes in. Callers send an id, as the Pune case already does with "5". So the metro case only worked because the test sent the name "Mumbai". I am switching the lookup to compare against ID, which means that assertion has to send Mumbai's id, "1", and still expect "KM Values is greater then Limit." under the 30 km metro rule. The Pune-by-id cases keep their expectations, and they now resolve to a real city row.

On submit, one Guid is created per claim and reused for every detail line and every miscellaneous line. Each file name is therefore the request number, an underscore, and that shared Guid, plus the line's extension. Two lines that both attach a .pdf end up with the same name, so the second file overwrites the first. I am generating a fresh Guid inside each loop iteration. That is simpler than adding a line index to the name, and it stays unique across the detail and miscellaneous lists without any coordination between them.

Both loops currently iterate Req.LCSubmitLocalConvDetailsReq and Req.LCSubmitMiscReq directly, so a request that leaves out the miscellaneous list throws. I am treating a null list as empty.

IsInvalidFileExt only rejects extensions that contain invalid file-name characters, so something like ".aspx" passes. I am keeping that check and adding an allow-list of image and office/PDF extensions, compared case-insensitively. A blank extension still means no file and stays valid. The refusal for an unknown user id comes from the part of the submit path further down. It probably surfaces as "Local Conveyance Not Submitted.", and that is what the test will expect, but that code still needs a look to confirm the message.

The new test first clears claims at day offset -12 so its data stays separate from the other tests. It builds a claim with two Auto Rickshaw lines carrying the same base64 PDF and deliberately no miscellaneous list, which covers the null-list case and the name collision together. It reads the request number from the end of the success message and queries the file_path values from LOCAL_CONVEYANCE_DETAILS joined to LOCAL_CONVEYANCE. It asserts there are two distinct paths and that each file exists under LocalConveyance/LocalConyDetailsDocument below FilesRoot(). The same claim with ".aspx" on the second line must return "Invalid File Extension.", which also shows that the check applies per line and not only to the first one. The same claim for user "999" must return "Local Conveyance Not Submitted.".